Several skill classes spell the first parameter of their `Update( PhaseBase ..., Player current_player, Player target_player )` override as `pahse`. Examples are Skill_0282, 0281, 0132, 0522, 0534 and 0116. The doc comments repeat the misspelling. It makes searches for "phase" miss these methods, and it reads as sloppy in the near-identical energy-select and deck-select skill code. I want the parameter named `phase` everywhere it is used, and the XML doc `param` tag to match, so the skills read consistently. Behaviour must not change at all.

In Skill_0282 the `Update` override takes `PhaseBase pahse`. The `<param name="pahse">` doc tag matches that spelling. The parameter is used in three places. Two are the `m_SelectCardListFlow.In(...)` calls, one opening energy selection at `CardInfo.POSITION.ENERGY` and the other opening deck selection at `CardInfo.POSITION.DECK`. The third is `pahse.CheckDeckOut(current_player, target_player)`, which runs only when `m_SelectNum > 0`. It is purely a naming slip. The sibling skills (0281, 0132, 0522, 0534, 0116) share the same Update structure and the same typo, so I'm fixing them together rather than leaving a mix.

I'm renaming the parameter in place instead of, say, adding a local alias, since an alias would just add noise. Parameter names aren't part of an override's signature in C#, so `PhaseBase.Update` and the base skill class need nothing from me. The one edge is named-argument calls: if anything ever calls `Update(pahse: ...)` it would break. That's unlikely for a virtual dispatched from the phase loop, but I'll grep for it. I also need to catch every use inside each method body, because a missed one fails to compile rather than misbehaving silently. The doc-comment `param` name must change too, or the compiler emits a warning about a param tag with no matching parameter.

Nothing else in the methods changes: the `NeedNum` and `MinNum` setup, `AddTargetID`, the state transitions and the shuffle after the deck-out check all stay as they are. The important check is that the project builds cleanly with no leftover `pahse` identifiers in these skill files. A regression run of one of these skills should show identical energy-select, deck-select and deck-out flow as before.